Several test classes each keep their own private copy of the same helpers. One captures Debug.Log output while some work runs. Others give the title of the popup on screen or set up a park past the tutorial. The copies have started to drift: OnlineTests checks that PopupManager.Instance is not null, and StoreTests does not. Each new test file would copy them again. The suites should share one version of each helper.

Today ScreenTests has a static Log(Action) that swaps Console.Out for a StringWriter, runs the work, puts the console back in a finally block, and returns the text. StoreTests has the same function word for word. It also has its own Park and Popup, and OnlineTests has its own Popup, Text and a long InPark check. The copies differ in small ways. The Popup in OnlineTests guards against a null PopupManager.Instance and the one in StoreTests does not, so a test can break depending on which copy it happens to use. The shared Game class already drives Start, Frames and Input for every suite, so I'm moving these helpers there as public statics: Log, Popup, Park, InPark, Enabled, Tap and the rest. A separate test-utility class would be the other choice, but Game is already the one thing every test leans on.

In this file that means removing the local Log and calling Game.Log in the IAP test and the GGN store test. Game.Log has to keep the finally that restores Console.Out. The IAP test runs the script twice, with CInAppPurchase.Paid flipped in between, and a console left redirected would swallow the second capture or pollute later tests. Game now needs System.Linq, because Placed uses Single, and Xunit, because its helpers assert. The unchanged assertions in the IAP and GGN tests still pin down the behaviour: the expected log lines must appear through the shared Log.